Mutations that upgrade old saved files have no shared way to find the XML elements that load into a given model type, or into a type derived from it. Each one has to hard-code element names, so they miss subclasses and break when new element types are registered. A common way to select elements by model type is wanted.

MutationHelpers today offers small helpers, such as the Project element name and reading type-tagged values, but nothing that ties an XML element to its model type. Several mutations need "every element that becomes a UIModel-like thing." Listing names by hand is brittle because derived models registered by other parts would be skipped. The parser factories already know which type each element name builds, and ParsedElementFactory exposes that through GetElementType. So I am adding an extension method on IEnumerable<XElement>. It takes a model type and that factory, and keeps elements whose parsed type is assignable to the requested type.

An unknown element name returns null from GetElementType. I map null to typeof(void) so IsAssignableFrom gets a type and those elements drop out, as they would with null too. The filter is lazy, so callers that change the tree while selecting should probably materialize the results first. A test should cover an exact match, a derived type, an unrelated type and an unregistered name.